The demo-data seeding code uses local names that mislead anyone reading it. The "Unpaid Leave" type is held in a variable called `parental`. The day an employee is off sick is called `woolworthsDay`. The approved sick-leave request for that past day is called `tomorrowLeave`. The class summary still says "Demo Mode (v1)", which no longer carries meaning. I want the names and the summary to say what the values actually are, so the seeding logic can be read and extended without confusion. Behaviour and the generated demo data must not change.

The demo seeder looks up three leave types by name: "Annual Leave", the first type whose name starts with "Personal", and "Unpaid Leave". It stores the last one in `parental`. Later it submits two requests with `parental.Id`, one for e4's "Overseas trip" and one for e3's "Moving house". A reader expects parental leave there and finds unpaid leave. The next person who adds a genuine parental-leave scenario would likely reuse the wrong variable. I am renaming it `unpaid` to match the type it holds.

The sick day is computed as `thisWeek.AddDays(-5)`. It is used in two places. The attendance loop skips e5's clock-ins on that day, and the comment there already says e5 was off sick. It also sets the start and end dates of the approved personal-leave request with the reason "Unwell — medical certificate provided." The current name, `woolworthsDay`, has no connection to anything else in the file, and it is unclear what it refers to. `sickDay` states the meaning that both uses rely on. For the same reason, the request built on that day is named `tomorrowLeave`, but the date is five days before the start of this week, so it lies in the past. `sickLeave` fits, and it also fits the "Get well soon." approval note. I am dropping the "(v1)" from the class summary because it adds no information.

I considered moving these values into named constants or a small helper. I decided against it. The problem is only misleading identifiers, and restructuring a deterministic seeder risks changing its output. The random generator is seeded with a fixed value, and the order of `rng.Next` calls decides every clock-in offset. Renaming locals cannot reorder those calls, while extracting code could. I am keeping this a pure rename.

These are all method-local names, so nothing outside this method depends on them. I need to update every occurrence within the method. `sickDay` appears in the attendance skip and in both date fields of the sick-leave request. `sickLeave` is used in the Approve call. `unpaid` appears in both Submit calls that use the Unpaid Leave type. If I miss one, the build fails, which is a useful guard. The "Unpaid Leave" string lookup and the `StartsWith("Personal")` lookup stay exactly as they are.

The same kind of cleanup is happening elsewhere at the same time. Examples are `ClosedBreakMinutesSeconds` becoming `ClosedBreakSeconds`, the ReportBuilder locals, and TimesheetService's `session` becoming `s`. This file needs nothing from those changes. I will keep the e4 variable `pending` as it is. It does get approved, but it is the request submitted on `thirdPending`, and renaming it is outside this task.

A test should confirm that seeding produces the same demo data as before. e5 should have no attendance on the day five days before the start of this week. e5 should have an approved personal-leave request covering exactly that day, with 6 * 60 requested minutes. The e4 and e3 requests should have the Unpaid Leave type: e4's approved with 5 * 144 minutes, and e3's pending with 38 * 12 minutes. Because the random generator uses a fixed seed, comparing the generated clock-in times against a baseline taken before the rename would catch any unintended reordering.